The login test class carries a long end-to-end scenario in which a new account accepts the tutorial popup, plays through the prologue and lands in the tutorial battle. It reaches well beyond login into scene flow, table data, localization and the tutorial's board setup. We want it dropped so these tests stay focused on how the client reacts to login answers.

The test ANewAccountAgreesToTheTermsAndGoesThroughThePrologueToTheTutorial copies the new-account LOGIN.json from the sample folder into the answers folder. It opens the title, does a guest login and waits for the popup whose title matches Localization.Get("Title_StartTutorial"). It then clicks the done button and waits for the "09_Prologue" scene, where it checks the region number against TableInitData.GetTutorialDefaultRegionNo(1). Next it clicks through to "02_Tutorial" and waits until both teams have creatures. Finally it asserts the InGameTutorial processor type, no errors and no pending connection. Almost every step depends on something other than the login answer: table data, localized text, scene names and the tutorial script that builds the board. A change in any of those would break a login test for reasons that have nothing to do with login.

I could cut it down to stop at the start-tutorial popup. But I would rather remove it whole than keep a half-scenario that still leans on localization. The other tests, such as AnErrorCodeInTheLoginAnswerOpensTheErrorPopup, stay as they are. Shared helpers like RunUntil and GuestLogin are probably still used elsewhere, but I need to check that. I also need to check whether the new-account sample folder is still used by any test, or whether it becomes dead data. No new test is needed; the remaining suite should simply still pass.